The console report from this mod harness labels its stages with hand-written numbers: "1. Load", "2. Spawn", "3. Convert" and "4. Drive". Those numbers tell the reader little. "Convert" prints once for each saved object and "Drive" once for each call, so the same number appears several times in a row, and adding or reordering a stage means renumbering every message by hand. I want each line to start with just the stage name, such as "Load:" or "Drive, <step>:", and everything after that prefix left exactly as it is, so the output stays easy to read and to compare.

The script loads the OilGuages mod, spawns a compass from the last database item, checks how saved objects convert, and then drives the gauge through several steps. Each stage writes at least one line to the console. The Load line reports the texture count and names plus the item count. The Spawn line reports the id and whether the object became a gauge. The Convert lines sit inside a foreach over gauge and compass, so that stage prints twice. The Drive line sits in the Drive helper, so it prints once for every call. Every one of these strings starts with a literal ordinal such as "1. " or "4. ".

The numbers are the problem. They are not generated, so nothing keeps them in line with the real order. Because of the loop and the helper, the output shows repeated "3." and "4." lines, which makes the numbering look like a count when it isn't. Any later edit, such as a new check between Spawn and Convert, would push every following label out of order.

I could build the numbers from a running counter instead, but that would number the individual Convert and Drive lines separately. That hides which stage they belong to and makes the output shift whenever an iteration is added. Dropping the ordinal and keeping only the stage name is simpler and stays stable. So I'll strip the "N. " prefix from the Load, Spawn, both Convert messages (the plain-compass branch and the gauge branch) and Drive. The rest of each string stays the same, including the step text, texture names, angles, colours and the lamp and face states.

If any expected-output file or comparison depends on this console text, it probably needs its prefixes updated too, and I still need to check that. Other code shouldn't need to change. A test should pin down that each stage line now begins with its bare name, for example "Load:", "Spawn:", "Convert: id", and "Drive, " followed by the step. It should also check that the order and number of lines are unchanged: one Load, one Spawn, two Convert lines, and one Drive line for each Drive call.